The COM-visible client class that wraps the application server's WCF contract is hard to read because its private fields have vague names. The proxy field's name suggests a COM object rather than a service channel. The inactivity error text is stored under a generic name. The saved connection details are two anonymous values, so a reader cannot tell which is the host and which is the port. I want these internals named for what they hold and the endpoint helper's parameters made self-explanatory. Nothing should change for existing COM callers, including the error text they see and how reconnects behave.

Today every service call in the class goes through a private field called `com`. That field holds the channel created by `ServiceWrapper<ServiceReference.IZalroRioWCF>`. It is aborted, closed or replaced in `Set_Appserver`, `Dispose` and, through `InicializaServer`, in the retry paths. The timeout and communication handlers append a string field named `Message` to the exception type name when they build a `COMException`. `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB` so that `InicializaServer` can rebuild the same channel after a `CommunicationException` or `TimeoutException`. None of these names say what the field is. `com` is especially misleading in a class that is itself a COM object.

The fix is a straight rename and nothing more. `com` becomes `channel`, because it is the WCF channel and is already cast to `IClientChannel` wherever its lifecycle is handled. `Message` becomes `InactivityMessage`, which matches its text about the inactivity time being exceeded. `g_valueA` and `g_valueB` become `g_host` and `g_port`, matching how `ServiceWrapper` builds the net.tcp address from host, then port, then the contract name. I am renaming `ServiceWrapper`'s constructor parameters to `host` and `port` at the same time, along with its summary, so that the naming lines up across both sides.

I am deliberately keeping `Set_Appserver(string valueA, string valueB)`'s parameter names. The class is `ComVisible` with `ClassInterfaceType.AutoDual`, so public member signatures, parameter names included, end up in the exported type library. A late-bound or VB-style caller could pass them by name. Renaming them gains little and risks breaking a consumer I cannot vouch for. Instead, I am updating the method's doc comment to say that valueA is the host and valueB is the port, and to refer to "the channel" rather than `com`. The private fields carry no such constraint, because they are not part of the dual interface.

The string content has to stay byte-for-byte the same, because callers may display it or match on it. Only the identifier changes. That includes the existing inconsistency where some handlers insert two spaces between the type name and the message and others do not. I am not touching that here, because it is outside a rename. The `InicializaServer` comment and the reconnect flow through the public `ProgramLogin` stay as they are. Only the field names in `InicializaServer`'s call to `Set_Appserver` change. `OnChannelFaulted` also needs a check for any reference to the old field.

Beyond this file, I still need to search the project for other uses of these names. `ServiceWrapper` constructor callers that use named arguments `valueA:`/`valueB:` would stop compiling. Anything touching these private fields by reflection or by string would fail silently. I also need to check other wrapper classes that might follow the same pattern and should stay consistent. The rename has to be complete across every call site in this file, including the `EjecutarSQL` retries, `Generic`, `ProgramLogin` and the lookup methods. A missed one would not compile, so the build itself catches most slips.

Since behaviour should not change, tests should pin down existing behaviour rather than anything new. After `Set_Appserver` with a given host and port, a forced communication failure should reconnect to that same endpoint and retry once. A `TimeoutException` in `AS_DataRequest` or the other `AS_` methods that rethrow should produce a `COMException` whose text is the exception type name followed by the unchanged inactivity message. `Dispose` should still abort a faulted channel and close a healthy one. A check of the exported type library should confirm that `Set_Appserver` still shows `valueA` and `valueB`.